The debugger test command starts the event recorder and the playback runner without saying what kind of session it is. That leaves them unable to tell a debugger test run apart from ordinary recording and playback. A debugger test should record events by key and replay them as a debugger test, so that these runs can be reproduced and compared.

In the debugger-test branch of this command, the code picks the eSpace's default WebEntry and sets it as the selected entry point. It then sets UseShortRequestConnectionInDebugger, calls Runtime.Instance.Recorder.Start(recordingPath) and runs Playbacker.Run on the loaded playback XDocument with the aggregator. Neither call carries a mode. Whatever the recorder and playbacker then do depends on their own defaults, and for a debugger test that is probably not keyed recording.

I will pass EventRecordingType.ByKey to Start and EventPlaybackType.DebuggerTest to Run. Passing the mode explicitly at the call site keeps the choice where the test scenario lives. The alternative would be setting shared state on the recorder beforehand, which could leak into other sessions. Both enums live in ServiceStudio.Framework.Recorder, so that using directive is needed. The Nodes import also moves to a static using, which probably matches how other files now reference Nodes.

Other callers of Start and Run, and the signatures themselves, still need a look to confirm they compile. A test should pin down that a debugger test run produces a keyed recording and plays back in the DebuggerTest mode.